Two local variables in MonstersSpawner have names that don't match what they hold. The block-reduction code names the System.Random instance "goBackFromCurrentBlockBy" and calls the actual step count "result". The kill-all code uses a boolean "score" that is true when scoring should be skipped. Readers are misled, and the inverted "score == false" check in the combo logic is easy to get wrong. Please rename them so each name says what it means, with no change in behaviour.

In the block-reduction routine, the System.Random seeded from DateTime.Now.Millisecond is called goBackFromCurrentBlockBy. The value it produces with Next(1, 4), which is 1 to 3, is called result and subtracted from blockNum, with the result clamped up to 2. The name clearly belongs to the drawn offset, not the generator. So I'll call the generator random and give the offset the name goBackFromCurrentBlockBy. In the kill routine, score starts false and becomes true only when addScore is ScoreCheck.forbidAddScore. It is then passed to enemy.Kill and RemoveEnemy as their "ignore score" argument, and it gates combos through score == false. It really means "ignore score", so ignoreScore is the honest name, and the existing comment about Kill taking an ignore-score flag now reads directly off the variable.

I could invert the boolean instead, into something like addScore, and negate it at the call sites. But that adds negations at three places, and it would collide with the existing addScore parameter, so a plain rename is safer. Every use has to move together: the subtraction, both call arguments inside the foreach, and the combo condition. Otherwise it won't compile, or worse, it will still compile against a stale name. Behaviour must stay identical, including the seeding, the 1–3 range, the clamp to 2, and the KillsForCombo threshold. Any test should simply confirm that kills with forbidAddScore still skip scoring and combos. It should also confirm that the block offset stays in range.